The Options menu item currently opens only the client options dialog. That dialog has no way to see or free the space that cached files take on local disk. Users need a full options dialog from that menu item, including a local cache section that reports the size of cleanable cached files and lets them delete those files.

Today ShowOptionsDialogCommand is just an alias for ShowClientOptionsDialogCommand. The menu item "mniOptions" is wired to the client options command anyway. There is also a repository or drive factory call near line 638 that passes null where a local cache cleaner could go. So that call gets no cache cleaner, and the options dialog has nowhere to show this. I'll give ShowOptionsDialogCommand its own DelegateCommand that calls a new dialog-service method, ShowOptionsDialog(this). The main view model acts as the IClientConnectionInfoProvider here, the same way it is passed to ShowClientOptionsDialog. I won't keep the alias, because the menu should reach the broader OptionsDialogViewModel. ShowClientOptionsDialogCommand stays as it is for any other callers.

I'll replace the null in that constructor call with an LocalStorage.ILocalCacheCleaner resolved from _viewModelContext.ViewModelFactory. That way the cleaner comes through the container and is not built by hand.

Beyond this file, several things need to change. The IDialogService interface and its test stub need the new method. The commands interface and the forwarding container need the new command. The menu binding needs updating. The dialog also has to stay a single instance. A test should check two things: the Options menu item opens the new dialog, and the factory gets a cleaner that is not null.